Many view and code-behind files in the K_ESCOMPASS_CLIENT project carry `using` directives they no longer need, including aliases and namespaces from third-party grid libraries. This clutter hides each file's real dependencies and fills the IDE with warnings. The goal is clean import lists that change no behavior.

This view file under K_ESCOMPASS_CLIENT.View imports three things it probably no longer uses. The first is IG_CLIENT_CUSTOM.ComponentModel.Command. The second is K_ESCOMPASS_CLIENT.Common.Variable. The third is the alias ActGrw for Infragistics.Windows.Grids. An unused directive does nothing at runtime, but it clutters the header and suggests dependencies that aren't real. The Infragistics grid alias matters most, because it hints that the view still relies on that grid package. The same cleanup applies to many sibling files. I'll make it one consistent pass rather than fixing files one at a time.

I'm only removing directives whose types the compiler or IDE reports as unused. I'm not reorganising or sorting the lists. Before I drop each one, I need to check for extension methods, attributes and XAML-adjacent types. Those can depend on a namespace import without naming a type from it. For the alias, I'll search the file for "ActGrw." so no qualified reference is missed. There is no behavior to test here. The check is that the whole solution still builds cleanly with no new errors or warnings.